The Issue 7 room tests pass even when the code under test logs errors through Debug, so a broken health wall, switch or shooter can go green if it only complains. Every test in this class should fail when anything is logged as an error. The tests are also hard to read: every call repeats Issue7Scene., OnHitSwitch.SwitchTypes. or ShootProjectileDirect.ShootProjectileType. The health-wall check for excluded enemies should show that a skipped hit leaves health alone and does not block the next real hit. The two switch tests should become one scenario that covers all four switch types together.

Each test in Issue7LevelTests checks only outcomes such as health values, velocities, child counts and active flags. None of them looks at what was logged. Debug.errors appears to collect error messages in the test host, and nothing here reads it. A component that hits a null reference and logs it, or a message sent to a destroyed object, would go unnoticed. The simplest rule for the whole class is that no test may leave an error behind. xUnit calls Dispose after each test when the class implements System.IDisposable, so I add a Dispose that asserts Debug.errors is empty. That covers every Fact with no per-test boilerplate. I should confirm that SceneTest or the host clears Debug.errors between tests. Otherwise one failure would spill into the next test. The sibling Issue7Tests class gets the same Dispose, so the two stay consistent.

For readability I add using static for Issue7Scene, OnHitSwitch.SwitchTypes and ShootProjectileDirect.ShootProjectileType. Then MakeGame, MakeCharacter, Hit, Anim, Child, Toggle, OnceOnly, EventAlways, EventOnce, RotateAroundACircle, ShootAtTargets and RandomDirection can be written bare. I keep the other qualified names, such as HealthWalls.WallType and RotatingCog.CogDirection. Importing them too would add more imports than it saves. I also need to check that no bare name clashes with a member of SceneTest or of this class.

In the health-wall test, the excluded-enemy step currently runs after a damaging hit that left health at 7, and then asserts 7 again. That does show no damage was taken, but it does not show whether a skipped hit still counts toward whatever spacing the wall puts between hits. The earlier steps wait RunFrames(10) between hits, which suggests such spacing exists. I restructure it. From full health I add the Enemy component, set m_affectEnemies to false, hit, and expect 10. Then I set it back to true and hit again at once, expecting 7. That drops the separate damage step and pins down both facts: the exclusion works, and an excluded hit has no lasting effect on the wall.

The two switch tests overlap a lot, so I merge them into one. It builds a toggle, a once-only switch, an always-event switch and a once-event switch, then runs a frame. The toggle is hit twice in a row. The second hit lands while the hide animation plays, so only the event fires and the gate has exactly one animating child. After ten frames the gate and door are inactive, the lamp is still active with no children, and both once-type switches are destroyed.

The old test poked the destroyed once switch with once.gameObject.SendMessage. That is the sort of call that is likely to log an error on a destroyed object, and the new Dispose check would then fail the test. Instead I go through the same Hit helper for the destroyed switch, alongside a third toggle hit that shows the gate again. I still need to check that Hit on a destroyed component itself logs nothing.

The count should then come to 7 event calls. That is three toggle hits, one once hit, two always hits and one event-once hit, with nothing from the dead switch. The gate ends active with no leftover children. These assertions, together with the empty error log, are what the merged test should pin down.